Quest 316 in region 3 asks for best starts in a row, but a poorer start does not break the streak today. A player can get a best start, then a good one, then another best, and the count keeps climbing as if the streak were unbroken. A start that is not best should send the in-row count back to zero, the same way a lost race already resets the race-win streak of quest 315.

The start step in the race quest steps increments its count by one when a start meets its condition, which is probably a best shift state. When the start does not meet it, nothing happens. The step already knows whether it counts in a row through `atRow`, but the start path never uses that flag for the failing case. So an in-row start quest behaves like a plain cumulative counter. The fix is to add an else branch: when the start does not count and `atRow` is set, call `ResetValue()`. Steps that are not in-row keep their current behaviour, because the branch only fires under `atRow`. I will reuse `ResetValue()` instead of setting the count by hand, so the reset matches what the win-streak step already does on a loss.

For the test I will extend the existing in-row test instead of writing a separate one, since it already covers the loss reset for quest 315. The garage save will also hold quest 316 with a saved count of 2. I need a helper that fires a drag race start the way `Drag_Base` does when the lights turn green. It builds a `Drag_Random` on `drag_402`, passes it to `Manager.Race_Begin`, and invokes the non-public `StartEvent` on `DB.Race.Race` through reflection with a chosen `ShiftingState`.

The test should pin two things. A best start moves the count from 2 to 3, so the increment path still works. A following good start drops `correntCount` to 0. The rest of the test for quest 315 stays as it is.